The profile-submit handler in SubmitUserSceneController uses a snake_case local variable for the nickname, which is inconsistent with the camelCase naming used elsewhere in the controller. Make the local name consistent so the method reads cleanly, with no change in behaviour.

In the method that builds the SetProfileRequestTransition, the nickname is read from nicknameLabel.text into a local called nick_name. It is cut to its first 10 characters when it is longer than 10, and then assigned to transition.nick_name. The local shares its spelling with the transition's field, which makes the assignment look like a self-reference. It also breaks the camelCase convention that locals such as transitionObject and transition follow. I rename the local to nickName and leave the truncation logic and its comment untouched.

The field transition.nick_name keeps its snake_case name. It belongs to another type and probably matches a request payload, so renaming it would reach beyond this method and could change serialization. The rename is purely local, so the length check (strictly greater than 10) and the Substring bound stay as they are. No test is needed beyond the existing behaviour: a nickname of more than 10 characters still arrives truncated to 10.